The shared change callback for the date properties on the Supek colour tile control (DateTime, StartDateTime and FinishDateTime) is named with a stray capital: "DAte" instead of "Date". It stands out next to the other callbacks, is awkward to search for, and looks like a slip to anyone reading the file. The handler should carry a correctly spelled name, and the tile should behave exactly as it does today.

Three dependency properties on SupekColorUC, DateTime, StartDateTime and FinishDateTime, register the same static callback, OnSomeDAteTimePropertyChanged, in their PropertyMetadata. The defaults are DateTime.Today for the first and null for the two nullable ones. The callback only forwards target and e to OnSomeWorktimeIsPropertyChanged, which rebuilds the whole tile. Nothing about that behaviour needs to change. The problem is only the "DAte" typo in the method name.

I'll rename the method to OnSomeDateTimePropertyChanged and update all three registrations in the same edit. That keeps every reference consistent and the file compiling. The method is private static, so nothing outside the class can call it by name. I still want a quick project-wide search for the old spelling, in case a XAML file or a comment mentions it. I'm leaving the other odd name, OnSomeWorktimeIsPropertyChanged, alone. It is unclear what the "Is" is meant to say, and renaming it is a separate decision beyond this small fix. The XML doc comment above the method already describes the shared role correctly, so it stays as it is.

There is no behavioural edge case, because the defaults, the callback wiring and the body all stay identical. If the project has tests for this control, they should still confirm that changing any of the three properties triggers a rebuild. The main check is simply that the build succeeds and the old identifier no longer appears anywhere.